Two stale-state problems after switching vehicles or flashers. First, when the backend doesn't recognise a newly read vehicle, the error is shown but the previous vehicle's configuration, file lists and special functions stay on offer. That invites flashing the wrong vehicle. Second, connecting to another flasher without a disconnect in between leaves the first flasher's debug console websocket open. Wanted: an unknown vehicle leaves nothing of the previous one, and each flasher session's console closes when that session ends.

In the full-ID read, when the backend's GetFullId reply fails, the code returns early. VehicleConfig, FileLists and the datalog table therefore keep the previous vehicle's values, and vehicleConfigSubject never fires, so subscribers (special functions among them) never hear of a change. Rather than clearing each field in an error branch, I let the normal path run. VehicleConfig becomes a fresh VehicleConfigResponseType when the lookup fails. The per-control-unit file-list loop iterates over an empty collection, so FileLists becomes empty. The datalog read is skipped, and the subject still emits. This keeps one exit path, and the notification that refreshes the special function list happens naturally. The Backend helper probably already reports the error, so the user still sees why. I still need to check that downstream code copes with a config whose VIN and lists are null or empty. A test should assert that the error is reported, FullIdData keeps the read VIN, VehicleConfig.VIN is null, FileLists and Special_func_list are empty, and SpecialFunctionListChanged fired.

For the console, StartDebugConsole connects the websocket and adds the receive subscription to the session, but nothing that closes the socket itself. Disposing the session on reconnect therefore leaves the socket itself open. Registering a Disposable.Create around DisconnectWebsocket in the same session ties the socket's lifetime to the session. A test should connect a second flasher with bt_debug enabled, see the first session key's client count drop to zero and the new one reach one, and confirm that lines reach the new session.